The speech work kind for speaking aloud has a name that is easy to confuse with the general idea of a speech request. The wanted outcome is a name that clearly means "play through the speakers", set against saving to a wave file. The synthesiser must keep its current behaviour: the same events, the same playback, and the same task settling.

SpeechSynthesiserState branches on the kind of each SpeechWorkItem in three places. In the processing path, a non-task item of that kind posts "SpeakStarted", and only that kind gets a SpeechPlaybackPump; every other kind gets null. In SettleCompleted that kind maps to "SpeakCompleted" and anything else to "SaveCompleted". In SettleFailed it maps to "SpeakError" and anything else to "SaveError". The new StartWork helper in SpeechSynthesiserMethods already tests against SpeechWorkKind.SaveWave. So I rename the other member from Speak to SpeakAloud, which pairs the two clearly.

This is a pure rename. I keep the binary comparisons as they are rather than switching on both members, because any non-speak kind still falls through to the save events. The enum declaration and every other place that names the old member probably need the same rename; I will let the compiler find them. Tests should check that speaking posts SpeakStarted and SpeakCompleted, that a failed speak posts SpeakError, and that saving still posts only the Save events with no playback pump.